Saving a setting from the workstation does not stick. The loader reads Config/ApplicationSettings.xml under the application's base directory, with its entries under FennemexSetting/SettingItems. Both UpdateSystemSetting overloads still write to the old ConfigFile\Config.xml with a Config root. One of them even resolves that path from the current directory, so it may not find the file at all. ECG settings are also not loaded with the system settings at startup, although the main form relies on them. This file also needs to build against the current helper and message-prompt APIs.

Right now both UpdateSystemSetting overloads build a path to ConfigFile\Config.xml. The single-value overload uses PubFuns.GetCurrentDirectory() and the collection overload uses GetBaseDirectory(). Both then walk the children of a "Config" node. The reading side resolves Config/ApplicationSettings.xml under the base directory, and its entries sit under FennemexSetting/SettingItems. So a write either misses the file entirely or edits a document the loader never opens. That mismatch is the real bug. I'll point both overloads at Path.Combine(GetBaseDirectory(), "Config", "ApplicationSettings.xml") and select FennemexSetting/SettingItems. The nested walk over section nodes and their setting children stays as it is.

The documents are prepared through CommonFuns.SetupEncoding today. I'd rather not depend on that call here and will use a small private helper in the AppCode partial class. It sets PreserveWhitespace to match how LoadSystemSettings reads the file, so a save does not reformat the document. Using Path.Combine for the segments also avoids the missing-separator problem that plain string concatenation has elsewhere.

In the startup branch that calls LoadSystemSettings, I'll call LoadEcgSettings right after it. The main form initialises preprocessing and diagnosis from CommonValues.EcgSettings, so those values need to be populated by then. The prompts in the status handling still call older PromptMessage overloads that take a string, an empty string and a bool, two of them with an owner first. The main form now uses the form that takes a message id, a numeric type, MessageBoxButtons and optional arguments. I'll switch these calls to that form with type 0, which is probably the non-question variant since the close confirmation passes 1, and with OKCancel. The usings for Workstation.LoginInfo and Fennemex.Bll look unused here once these calls move, so I'll drop them. The project still needs a build to confirm nothing else in this file relied on them.

For edge cases: if the settings file is missing, the collection overload returns without doing anything. The single-value overload has its own early branch that still needs a look. A key that matches no node is simply ignored. A test should write a value through each overload and reload it with LoadSystemSettings. It should assert that the value round-trips and that the file is the one under Config in the base directory. It should also check that the whitespace layout survives the save and that CommonValues.EcgSettings is populated after startup loading.